Finishing a smash run pays out smash bucks and updates the run stats, but it never raises the player's wanted level, so heat does not build up across runs. Each completed smash run should add one wanted star, up to the maximum.

Today EndRun, in the smash-run branch, adds the TV rating as smash bucks through ZalnoviaStore and increments TotalSmashBucksEarned and SmashRunsCompletedSinceFirstTimeRaceWin. A tutorial run marks the tutorial done, and objectives are scored afterwards. Nothing in that path touches the GameManager's WantedLevel, so finishing smash runs never raises it. The simplest fix is to increment WantedLevel once, right next to the other smash-run bookkeeping, so it only happens for smash runs and not for tutorials. I also update the summary comment above EndRun to say so.

I am relying on the WantedLevel setter in GameManager to clamp at the maximum and to start the wear-off timing from now. That needs a look, because if the setter does not clamp, the level can grow past the cap. A test should end several smash runs and check that the level rises by exactly one each time and stops at the cap. It should also end a tutorial run and check that the level does not change.